When a company is opened, the MDE capture users' passwords are meant to be converted from plain text to encrypted storage, but only once per company. Nothing currently checks this. If it silently stops encrypting, or encrypts an already encrypted password again on the next company open, the handheld users can no longer log in. I want an automated test. It should confirm that a plain password ends up stored encrypted and decrypts back to the original, that the company is marked as done, and that a second run leaves the users alone.

The test class already covers the MDE handler's Entry logic against a database opened through MdeDatabase.Open, but the user-securing step has no coverage. That step is SecurityHelper.EncryptMdeUser, which the GARRITIX AfterOpenMandant hook calls. Its contract has two halves. It must turn a plain password into ciphertext that TrippleDESCSP.DecryptText can reverse. It must also record that it has run in USysSetup, under Token 'MDE' and Property 'PasswortEncryptionDone' with value "1". The second half matters most, because running again on ciphertext would wrap it a second time and make it unusable.

The encryption probably takes its TripleDES key and IV from the deployment environment. So the test sets BELNETOR_TRIPLEDES_KEY and BELNETOR_TRIPLEDES_IV to fixed Base64 values of 24 and 8 bytes, since any valid key is enough here. These variables are process-wide and may affect other tests that read them, so that still needs a look. The test also assumes each MdeDatabase.Open starts from a state where the flag is not yet set. Otherwise the first run would do nothing and the first assertions would fail.

The test first writes a plain value and runs the helper. It then asserts that the stored value differs from the plain text, decrypts back to it, and that the flag reads "1". After that it writes a new plain value and runs the helper again, asserting the stored value is unchanged. That proves the flag, and not anything about the password content, is what stops the work. The test writes the column Password but reads Passwort, so I still need to check both names against the abaMdeUser schema.